The value classes disagree on how the boxed value is read and written. Some use an ObjectValue or Value property, and others use methods with unreadable names. FloatValue should follow the same get/set convention as its siblings. That lets the base class declare one contract and lets callers treat every node uniformly.

Today FloatValue exposes its boxed value through an overridden ObjectValue property. The getter returns GetFloat(). The setter runs the incoming object through Convert.ToSingle and passes it to SetFloat. Meanwhile ValueBase and its siblings, such as ValueHolder, MethodValue and UnsignedLongValue, are moving to a method pair, GetObjectValue and SetObjectValue. A property override here would no longer match anything in the base class, so I split it into those two overrides and keep the bodies exactly as they are. The conversion behaviour and any exceptions Convert.ToSingle throws stay the same.

FloatValue's CopyFrom also reads ((ValueHolder)w).Value as if it were a property in the case 7 branch. ValueHolder exposes Value() as a method, so that call needs parentheses. It still unboxes straight to float, so a non-float payload throws just as before.

The other ObjectValue callers across the project probably need the same update. A test should round-trip a float through SetObjectValue and GetObjectValue. It should also cover CopyFrom from a ValueHolder of kind 7.